The start-battle panel misbehaves once it has been shown and hidden. After being reopened, its static instance stays null, so anything that reaches it through that instance finds nothing. A player with no rank (rank 0) gets a "no_0" medal sprite instead of an empty icon. Closing the panel in the battle scene when the game controller is missing leaves the player stranded instead of returning to the main scene.

The panel is recycled rather than destroyed, and OnDisable sets instObj to null every time it hides. Nothing in OnEnable sets it again, so after the first hide the static reference probably stays null for good. Setting instObj = this at the top of OnEnable pairs it with the clearing in OnDisable. Re-showing the panel then restores the reference. For the medal, the test myRank <= 3 also lets rank 0 through, which yields "no_0", while the rank label right beside it already treats 0 as "no record" and shows an empty string. I add myRank != 0 so the icon follows the same rule, and I make the same fix in BattleWin, which has the identical expression for selfRank.

The close path in the battle scene has a comment saying to return to main when the GameController is missing or its isActive is not true. The code instead requires instObj != null before checking isActive, so a missing controller never triggers the load. Changing it to instObj == null || isActive != true matches the comment. A test should show that hiding and reopening the panel leaves instObj non-null, that rank 0 gives an empty sprite name while ranks 1 to 3 still give "no_N", and that closing in the battle scene with no controller loads "main".